When adding a report or form document, a failure to save the record to the database is silently swallowed: the user is redirected with an "added" confirmation anyway. When the file was already uploaded, it is left on disk with no database entry. The user should instead see an error, and no orphaned file should remain.

Both add paths in this page run db.ExecuteSQL(sql) inside a try with an empty catch (Exception). Execution then falls through to Response.Redirect to reportsforms.aspx with fn=added, whatever happened. So a failed insert looks like success to the user. In the branch where a file has already been saved to FilePath, the file stays on disk with nothing in the database pointing to it.

I'm filling in the empty catches rather than removing the try, so an exception doesn't become an unhandled error page. In the upload branch the catch deletes FilePath first. Then both catches write a script alert saying the document could not be added and return before the redirect. The return matters, because without it the redirect would still run and the alert would never be seen. File.Delete doesn't throw when the file is missing, but an exception from the delete itself would escape this catch. That is probably acceptable, but I should keep it in mind.

The matching update page has the same empty catches and needs the same alert-and-return with "updated" wording. A test should make ExecuteSQL throw and check three things: no redirect happens, the alert is written, and in the upload branch the saved file is gone.